When a test captures the text of a message box, what it gets depends on where it asks. The shared dialog helper returns the box's own message joined to the text of every control on the form, button captions included. Tests that compare against the exact message therefore cannot use it directly. One test class keeps its own wrapper around the helper that pulls the message back out. The shared helper should return just the message box's own text, so every test can compare it exactly without a local workaround.

The shared `Harness.Dialogs` watches for forms opened during an action. For each form, it looks up the non-public `msgbox_text` field, which is where Mono's message box keeps the text it paints itself. It then builds a string from that value, or an empty string when the field is missing, followed by the `Text` of every control from `All(form)`, all joined with spaces. For a Mono message box, the result is the real message with button captions and any other control text tacked on. So an assertion like `Assert.Equal(new[] { "The worksheet is protected. Unprotect it and try again." }, ...)` cannot match it.

The range/file option tests work around this with a private static `Dialogs`. It calls the harness with its own callback, reads `msgbox_text` again by reflection into a side list, and then maps each result to that raw value where it exists, falling back to the harness string otherwise. That duplicates the harness's reflection. It also depends on the callback firing exactly once per captured text, so that `boxes[i]` lines up with `texts[i]`. And any other test that wants exact message text would need the same trick.

The fix belongs in the harness. When the form has the `msgbox_text` field, the helper should return that value alone. Only when the field is absent should it fall back to joining the controls' texts. That way a message box yields its message and nothing else, while other dialogs, such as the input box that `ClickRangeButton` answers and the file dialog that `buttonAddFile` opens, still yield the text gathered from their controls, as they do now. I prefer this to keeping the concatenation and trimming suffixes in callers. Which captions get appended depends on the box's buttons, so that would be brittle.

With the harness fixed, the local `Dialogs` goes away. Every call site in this class switches to `Harness.Dialogs`: `ClickRangeButton`, the add-file flow, the expired-trial ribbon click, and the two protection checks on `wizard.NextClick()`. The `answer` callbacks pass through unchanged, since the harness already accepts one and invokes it before closing a still-visible form. The expired-trial test only checks `Assert.Contains` on a single text, so it works either way. The protection checks need exact equality, and they are the reason this matters.

There is one edge case. If the field exists but holds null, the old local wrapper fell back to the harness's joined string, while the new harness returns null. I expect Mono always sets this field when it builds a message box, but that is worth keeping in mind. Other callers of `Harness.Dialogs` elsewhere in the project may have relied on control text appearing after the message, for example with `Contains` on a button caption. They still need a look, though `Contains` on the message itself keeps working.

The tests that pin this down are already here. The two protection tests assert that the returned list equals exactly one expected message, and the trial test asserts a single captured text. If they pass through `Harness.Dialogs` directly, they prove the helper now returns the bare message. The range-button and add-file tests confirm that non-message dialogs are still captured and answered as before.